In the method that sends activity lines to the service through InsUpdActivities_2, the local variables are named _lstAct, _act and _arrAct. The leading underscore is the convention this class uses for fields such as _Service, _iItemId, _sUsrName and _bLocalHost, so a reader cannot tell at a glance which names are per-call locals and which are class state. The variables should be renamed to normal local names. Nothing else should change: the same fields are copied, the same array is passed, and the same success check applies. Related files are getting similar tidying of unclear local names.

The method builds a List of solribex.wsRes_ActivityLine_2 by copying each entry of lstActivities field by field. It copies dtEnd, dtStart, iActivityId, iActivityItemId, iChangeLevel, iExtraId, iGender, iIndex, iQty, iRoomStatus, iTreatId, iWorkerId, sGuestName and sRemark. It then turns the list into an array, because the proxy method takes an array, and passes that array to _Service.InsUpdActivities_2. The method returns true when eResult equals eUpdResError_t.Success. The trouble is naming. The locals _lstAct, _act and _arrAct start with an underscore, which is how the fields used in the same call are written (_Service, _bLocalHost, _iItemId, _eAppMode, _sUsrName, _sPwd). Within one expression, locals and fields look the same.

I am choosing lstAct for the list, act2 for each new proxy line and aAct for the array. The loop variable is already act, so the copy target needs a name that differs from it. act2 keeps the pair close and readable, and it does not clash with the loop variable. A longer name such as wsAct is possible, but act2 is shorter and follows the file's terse style. The a prefix on the array matches the Hungarian-style prefixes used elsewhere, such as lst, i and s. I leave the field names and the call to InsUpdActivities_2 alone, along with the CreateToken arguments and the proxy check on _Service.

The main risk is a missed reference. Every line that uses the old names has to change, including the Add call and the final argument to InsUpdActivities_2. The compiler catches any leftover. I also need to make sure none of the new names already exists in this method's scope. act2, lstAct and aAct should be free, but I will check the surrounding method before compiling. The comments about the hand-maintained field copy and about array conversion stay as they are, since they remain accurate.

This change does not alter behaviour, so no new test logic is needed. If a test covers this path, it should confirm that every copied field arrives on the proxy object with the same value, and that the success result still comes back as true.